Opening context help in the AR form can crash when the focused control has no name and its parent's Tag is null. Every help request also quietly builds an extra full FAQ help window that is never shown, and the help dialogs are never released after closing. Help should open reliably without wasted work or leaked forms.

In the handler that builds help from the active control, an unnamed control falls through to a check on Parent.Tag.ToString(). That throws a NullReferenceException whenever the parent has no Tag, even though the next line already reads the same value through Convert.ToString. I'll use Convert.ToString in the condition too, so a null Tag counts as empty and strVal stays "". Just below, a second frmHelpShow is built with getAllFAQInfo() and "3501125". A comment already says it is never shown, yet it runs the FAQ query and allocates a form every time. I'll delete it rather than show it, since only the tag-list dialog is meant to open.

Forms opened with ShowDialog are not disposed when they close, so both the tag-based dialog and the FAQ dialog in the other handler should call Dispose after ShowDialog returns. Wrapping them in a using block would also work. To test, focus an unnamed control whose parent has a null Tag and check that no exception occurs and no dialog opens. Then check that the tag-based and FAQ help still show correctly.